The helper that builds the arguments for the single-day bill filters has a one-letter name, `D`. It is used all over the bill reporting code and by the menu/dish queries in a second class. At a call site such as `Totals(null, Day, D(dt))` or `DBOpenBills.D(dt)`, a reader cannot tell what it produces without opening its definition. I want it renamed to something that says what it returns: the start and end arguments of a one-day filter. Every report must keep returning exactly the same data.

Today `D(DateTime dt)` is an internal static method on the bill data class. It returns `new object[] { dt.Date, dt.Date.AddDays(1) }`, which is the time stripped from the given date plus the following midnight. Its doc comment calls these "the day filter's arguments". The day-based report methods all pass it as the trailing argument array: the `Totals` wrappers such as `DBFrontSumMoney` and `DBFrontSumMoneyHistory`, the `PayTypes` wrappers for `Acount` and `History`, the bill-list queries `DBOpenBillDateAcount` and `DBOpenBillDateAcountHistory`, and the aggregate query that counts bills, people and money. The range-based methods pass their start and end times directly and never touch it.

The problem is only readability. A bare `D` inside a long expression looks like a typo or a stray cast. The other class that builds dish summaries calls it as `DBOpenBills.D(dt)`, where it is even less self-explanatory. The doc comment already explains the concept, so the fix is to put that concept into the name. I'll call it `DayArgs`, which fits the summary comment and pairs naturally with the `Day` filter constant it is passed next to in some calls.

I considered a larger alternative: giving `Totals`, `PayTypes` and the query helpers overloads that take a `DateTime` and build the day arguments internally. That would hide the helper entirely, but it multiplies signatures on methods that already end in a params-style argument list. A `DateTime` overload sitting beside a `params object[]` one invites surprising overload resolution. It would also change the shape of the public wrappers' bodies for no functional gain. A straight rename keeps the diff mechanical and risk-free.

The method stays internal and static, because the dish-query class in the same namespace depends on it. The return type must stay `object[]`. When an `object[]` is passed where the callee expects a params `object[]`, C# uses it as the whole argument list. The two dates therefore bind as the two filter parameters instead of being wrapped as a single argument. Turning the result into a tuple or a list would silently break that binding, so I won't touch it. The semantics also stay as they are. A `dt` carrying a time of day still collapses to midnight, and the upper bound is still the next midnight.

Beyond this file, the dish-summary class has five call sites to update: the three `DBALLMenusTypeQueryCaipin*` methods and the two `DBMenusTypeQuery*` account/history methods. I'll also search the rest of the project for any remaining `.D(` references to this class. The compiler will catch any I miss, because the old name will no longer exist. I should check that nothing else in the class is already named `DayArgs`, though that seems unlikely.

Since behavior must not move, a test should pin the helper's output. It should return exactly two elements: the first is `dt.Date` and the second is one day later, and a `dt` with a non-zero time of day gives the same pair as its midnight. Comparing a day-based report such as `DBFrontSumMoney` against `DBPeriodSum` over the same midnight-to-midnight range would probably confirm that the arguments still expand correctly into both filter parameters.